The waypoint script and its siblings (walk, walk_simple, menu, camera_cast) use unclear field names such as aiwen, tame, waqt, loding and splaash. This makes the stop/halt and loading logic hard to follow. Rename them to descriptive English names without changing any behaviour.

In waypoint, a private bool aiwen gates all movement in Update. It is set true only when the last point is reached with loop off, and nothing clears it. The meaning is "halted", but the name gives no hint of that, and the comment has to explain it. The same word appears in walk and walk_simple for the gaze-toggled stop state. The other unclear names are tame in camera_cast (accumulated gaze seconds), waqt and loding in menu (load timer and flag) and splaash (splash finished). I rename aiwen to halted everywhere so the three movement scripts read consistently. I also update comments that mention the old name, and drop walk's now-redundant note that aiwen true means halted.

Pure renames of private fields are low risk, but reflection breaks silently. The test harness looks up menu's static field "splaash" by name, so that string has to become "splash_done" too. I should check for other string-based lookups, SendMessage or Invoke targets; those are method names, not fields, so they probably stay. A test should confirm that scenes load with splash_done reset and that waypoint halting at the final point without loop still works.